The PNG chunk writer computes each chunk's CRC through a helper whose members carry meaningless names such as `ResolveProcess` and `HidePane`. Anyone reading the chunk-writing code cannot tell that it is feeding bytes into a CRC-32 and reading the result. The helper's members are being renamed to say what they do, and the PNG writer has to follow so it keeps compiling. The CRC bytes it writes must not change.

In both chunk-writing paths, the PNG code creates an `AspectQueue` and feeds it the chunk type bytes. The first path then feeds the data array if one is present. The second resets `dataStream.Position` to 0 and feeds the stream through a buffer loop until `Read` returns 0. Each path then takes an int from `HidePane` and writes it out big-endian, one byte at a time, from shift 24 downward. The helper's member names say nothing about CRC work. Its members are being renamed: `ResolveProcess` becomes `AddBytes` and `HidePane` becomes `Crc32Result`, along with the other members such as `TotalBytesRead`, `UpdateCrc`, `CombineCrc` and `ResetCrc`. As a result, this file stops compiling unless its call sites change too.

I keep the change to a pure rename at the call sites. I leave the class name `AspectQueue` alone here, because the helper file does not rename it. The call order, the null check on `data`, the read loop and the byte-order logic stay exactly as they are. Other callers of the old names probably exist elsewhere in the project and still need a look. A test should check that a written chunk's CRC field matches a known CRC-32 of type plus data. It should cover both a null data array and a stream longer than one buffer.